The Configurator module's source files carry many `using` directives that nothing references. Some also import constant classes such as `PublicConstants` as if they were namespaces. This clutters the headers and hides real dependencies. Each file should import only what it uses, with constant-holding classes brought in correctly.

This file imports `de.allalia.Framework.Exceptions`, `Configurator.print` and `Configurator.gui.contest`. As far as I can tell, nothing in the file uses a type from any of them. The same pattern runs across the Configurator data, import, db, controls and printobjects code: leftover imports of `Favors`, `Organisation`, `Lang`, `resolver` and others. In several files, `PublicConstants`, `ObjectConstants` and `Database.Constants` are imported with a plain `using`, but they are probably classes holding constants. For those, `using static` is the form that exposes their members without qualification.

The plan is to delete the dead directives and switch the constant imports to `using static`. I am not renaming types or adding aliases. The danger is dropping a namespace that an extension method or an unqualified type still needs, so every file has to be rebuilt afterwards. A clean compile with no new warnings is the check. Runtime behaviour should not change.